When a segment property is changed over the network, the chart takes the new value but the properties panel keeps showing the old one. This happens on remote clients, where the packet applies the change, and on the host, which applied it when the request came in. Anyone watching the panel sees stale numbers and may edit from them. The panel should show the new value as soon as the change is applied, on every instance. While here, the SyncVar property setters in the network interface should be tidied, since they all repeat the same block.

In the packet handler, the property-change case calls ChartContent.instance.SetProperty(packet) only when !isServer. The comment explains why: the host already set the value when the request arrived. After that the case breaks. Nothing tells PropertiesPanel that the data under it has moved, so the panel keeps whatever it last drew. That fits the complaint. The model is correct, and only the view lags.

The fix is to call PropertiesPanel.instance.RefreshProperties() in that case, after the conditional SetProperty. It has to run on the host as well, not inside the !isServer branch. The host's model changed earlier, when the request came in, and I am not sure that path refreshed the panel. A host user looking at the same segment would otherwise see stale values too. One refresh per property packet is cheap enough. I still need to check that RefreshProperties copes when no segment is selected, or when the selected segment is not the one that changed. It probably just re-reads the current selection, but that needs a look.

The other half is cleanup. NetworkPlayingSegmentIndex, NetworkTime, NetworkAmpStatus, NetworkDisplayedLoopIterations, NetworkoutputEnabled and NetworkLoadedFile all have the same setter body. If NetworkServer.localClientActive is set and syncVarHookGuard is clear, the setter raises the guard, calls the hook with the new value, lowers the guard, and then calls SetSyncVar with the field and its dirty bit. This mirrors what UNET's generated setters do on the host, where the hook sees the value before the field is written.

I will pull that body into one private generic helper. It takes the value, the field by ref, the dirty bit, and the hook as an Action<T>, and each setter becomes one line. Passing the field by ref keeps SetSyncVar writing the real backing field. Passing the hook as a method group works because every hook takes the new value of the matching type. I am not building an event table or anything bigger. The point is to keep the old ordering and guard exactly, and a plain helper does that. NetworkIsHostInstance and NetworkServerDirectorySeparator have no hook shown, so they stay as they are.

The edge cases are about preserving behaviour. The hook must still run before SetSyncVar, so it sees the new value while the field still holds the old one. The guard must still block re-entry when a hook assigns to another hooked property. Each setter must keep its dirty bit: 2u, 4u, 8u, 16u, 32u and 256u. Creating a delegate on each set is a small allocation, and acceptable for these rates.

A test should change a property from a client and check that the properties panel on both the host and that client shows the new value without reselecting anything. For the setters, on a host it should check that each hook fires once, with the new value, before the field changes. It should also check that a hook writing another hooked property does not recurse, and that the same dirty bits are marked as before.